The calculator tests open each calculator through the MDI window's drop-down menu and then take whichever child the MDI reports as active as the form under test. That depends on window activation, which is not reliable when tests run without a real interactive desktop, so the tests can fail or act on the wrong form. The tests should get the exact calculator the menu opened, the one the rest of the application talks to, so they check real behaviour and give the same result on every run.

Right now `OpenFromMdi` opens the drop-down on `mdi.DropDownTwo`, clicks the item at the given index, and returns `mdi.ActiveMdiChild`. Each caller casts that result to the calculator it expects: `AcidDemandForm` for index 1, `ChlorineDosageForm` for 0 and `SaltChlorinationForm` for 2. The pool-volume test opens all three in a row and keeps a local reference to each, then checks their volume boxes after the customer's second pool is picked.

The weak point is `ActiveMdiChild`. Which child is active depends on window activation and focus. In a test process that may have no foreground window or running message loop, activation is probably not settled when `PerformClick` returns. The property can then be Nothing, or it can still point at the child opened before. The `CType` then throws, or the test quietly checks the wrong window. This is worst in the test that opens three children one after another, because there each open depends on the one before it having been activated.

The menu handlers most likely show the `My.Forms` default instances. The pool-volume test already sets `My.Forms.MainForm.SecondNumericUpDown2`, so the tests rely on that mechanism. Reading `My.Forms.AcidDemandForm`, `My.Forms.ChlorineDosageForm` and `My.Forms.SaltChlorinationForm` after the click gives the form the application itself uses, whatever has focus. I still need to confirm that the `MainForm3` handlers show those default instances and do not create new ones. If they create new ones, the default instance would be a different, unshown form and the tests would pass against nothing. I could instead search `mdi.MdiChildren` for a form of the right type. That is more indirect, though, and it ignores that the rest of the app reaches these forms through `My.Forms`. Since nothing in the tests needs a return value any more, `OpenFromMdi` becomes a Sub that only performs the menu action.

One edge case: a default instance is created when it is first accessed. If a handler did not show the form, reading `My.Forms` would quietly make a hidden one, so checking the handlers matters. `TestHost.FreshStart` probably resets state between tests. It still needs a look to confirm it disposes or clears these default instances, so a form left over from an earlier test is not reused. In the pool-volume test the local `chlorine` and `salt` variables go away, and the assertions read the forms through `My.Forms` directly. `acid` still comes from `OpenAcidDemand`, which now reads the default instance too. Other helpers such as `OpenPhotometer` may have the same pattern and are worth checking.

The tests should pin down that each menu item opens its own calculator and that the form being changed is the one the program uses. For example, when the customer's second pool is selected, the volume on all three open calculators must become "60", with no dependence on which window happens to be active.